In the zone registration screen, the direction list (and a similar list handler) can crash with a null reference. This happens when focus is moved to the selected row before its container exists, or when the check toggle runs with nothing selected. These cases should simply do nothing instead of throwing.

Two handlers set lv.SelectedIndex to 0 when needed and then cast ContainerFromIndex(lv.SelectedIndex) to ListViewItem and call Focus on it directly. ContainerFromIndex returns null when the item has no generated container yet, for example while virtualized, off screen or before layout. It also returns null when the index is out of range, such as an empty list where the index stays at -1. The `as` cast then yields null and Focus throws. Separately, the toggle handler casts lstDirection.SelectedItem to OtherDirectionItemDc and flips IsChecked without checking for null, so it crashes when nothing is selected.

I'll use null-conditional calls for Focus, and an early return in the toggle when the item is null. These are the smallest changes that keep existing behaviour when everything is present. Forcing container generation via UpdateLayout or ScrollIntoView is possible but changes scrolling behaviour, which isn't asked for. A test should cover an empty list, a row without a generated container, and toggling with no selection, and check that none of them throws.